In the Telegram bot metrics screen, the three schedule rows for indicators, ratings and reports do not work properly. Picking new times for one of them does not get saved to the matching global schedule list. Also, if no bot settings exist yet, the screen opens without them. Each row should save its own schedules, and missing settings should be created with defaults.

Right now the metrics view model only calls TelegramBotService.InitDefault when it has just created demo reports (isCreated). If bot settings were never stored, or have been cleared, GetSettings returns null and the screen has nothing to build from. I'll also run InitDefault when GetSettings() is null. That covers a fresh install without touching the demo-report path.

The timer group builds three TelegramBotMetricGroupItemViewModel items from settings.IndicatorSchedules, RatingSchedules and ReportSchedules, each with CanChangeEnabled = false. None of them sets Type. In the item view model, Type is what chooses the settings list, and the default case falls through to Reports. The item's select-back handler will now check !CanChangeEnabled and write the picked times through SaveGlobalSchedules, which also switches on Type. So every group item needs its Type set explicitly: Indicator, Rating or Report. Without that, indicator or rating times would probably end up in ReportSchedules. A test should open each row, pick schedule times, and check that only the matching list in the saved settings changes. It should also check that the screen opens when no settings exist.